Each lamp skin's light arrow is a bare "LightBoom" prefab, so a tapped arrow can't light doors or feed boss souls the way a real one does. Tests work around this by hand-building arrows. Make the game-built arrow behave like a real light arrow.

Right now the skin builder that returns a LampChage fills its Object array with the lamp, the brightener and several prefabs per skin index, including Engine.Prefab("LightBoom" + i). That prefab is bare. It has no "LightBoom" tag and no EllipsoidParticleEmitter, and doors and black holes shrink that emitter. So code that checks the tag, or reaches for the emitter, either ignores the arrow or fails. The tests papered over this by making a "LightArrow" object with the tag themselves, and in one door test the emitter too. I'd rather the game-built skin carry both, so tests can fire a real arrow with a tap instead.

I'll add a small helper, LightArrow(i), that tags the prefab and adds the emitter. It goes in the slot the bare prefab used, so the array order stays the same. Tests should tap a chosen skin and check that LightBoom2 is tagged "LightBoom" and fired from the lamp. They should also check that entering a door lights its effect and the arrow bursts with no exception. Door and boss tests can then take their arrow from a tap.